On the weekly graph, the top part of the green target band is painted yellow, so the band looks narrower than the real target range. The yellow area above should stop exactly where the green band begins, so the band shows the full target range.

DrawWeekly paints the green band from 180 - Max with height Max - Min. It then paints the upper yellow area starting at y=20 with height 180 - Max. That yellow area ends at 200 - Max, which is 20 pixels inside the green band. Because yellow is drawn after green, it covers that strip. For the test's range of 90 to 150, the green band should run from y=30 to y=90, but everything from 30 to 50 ends up yellow. The lower yellow area already starts at 180 - Min, so only the upper one is wrong.

I could reorder the drawing so green is painted last. But then the yellow rectangle would still be the wrong size and would only be hidden. Giving it height 180 - Max - 20 makes it end right at the band's top. The test should check lime near both edges of the band, at y=35 and y=85, and keep the yellow checks above and below it.